In the post-it window's paint code, the yellow drag strip at the top is drawn with a hard-coded height that has nothing to do with the border width the window uses elsewhere. The strip should always match that width. The brush that draws it is also misleadingly named `pen`.

Today OnPaint fills the whole note with the pale yellow brush, then draws a darker strip from (1, 1) across Width - 2 with a literal height of 5. The brush for that strip is a SolidBrush but is called `pen`, which is misleading next to the first brush. The window has no border, and the handler just below turns the frame area into resize handles. That frame width is probably the EDGE constant, so the painted strip and the area that actually reacts to the mouse can drift apart if one changes without the other.

I'll use EDGE for the strip height and rename the brush to stripBrush, and leave the rest of OnPaint alone. I still need to check that EDGE is defined in this class and what its value is. If it isn't 5, the strip will look thicker or thinner than it does now. That is intended, but worth checking by eye. The test should confirm that the strip's height matches the band treated as the top edge.